The test helper that locates the Sedge executable still assumes the project directory is named "001_Sedge". The project now lives in a plain "Sedge" folder, so the tests cannot find the repository root or the built binaries. Tests should locate the renamed project again.

SedgeProgram computes Root by walking up from AppDomain.CurrentDomain.BaseDirectory until FindRoot sees a directory named "001_Sedge". Folder is then Root joined with "001_Sedge", "bin", "Debug", "net48". With the project folder renamed to "Sedge", that directory no longer exists. FindRoot keeps recursing through Path.GetDirectoryName, and near the filesystem root it probably ends up with a null argument or endless recursion instead of a clear failure. Folder would also point at a missing path. Both spots need the new name. Other files that reference the old folder name probably need the same update, and I still need to check them.

I could just swap the directory name in the Directory.Exists check. But a folder called "Sedge" is a common name and could match an unrelated ancestor, such as a checkout directory with the same name. Checking for the file Sedge/Sedge.csproj anchors the search to the actual project. A test should confirm that Root resolves to the repository and that Folder points at the built net48 output.